The shop's sliding rows take their right-hand stop from wherever the row sits when it first wakes. The item page works out which boxes are in view by counting back from the far end, assuming the last five fill the view. The rest position and slide range should be set explicitly, and the item page's view index should count from that rest position, whatever the number of boxes.

Today DHSlidingBox clamps a drag between maxLeft and a startX captured in Awake. The page's right-hand limit is therefore whatever x the transform has on first activation, and a page that starts inactive or gets moved first ends up with the wrong bound. DHSlotItems computes vViewIndex as length - 5 - ceil((x - maxLeft) / 3.75). That only lands on index 0 at rest when maxLeft is more than length - 6 and at most length - 5 box widths left of the start, so it ties the item list's length to the configured bound. I am making maxLeft the resting x and adding a slideLength. The row then slides from maxLeft down to maxLeft - slideLength, and TransitionIn returns it to maxLeft.

With that, the view index is just the negated ceil of (x - maxLeft) / 3.75, with no dependence on length. Ceil on negative offsets rounds toward zero, so a partial slide keeps the lower index, the same as before. For example, x = maxLeft - 7.5 gives index 2. The test fixture must pass a positive slide length, 18.75 for ten boxes, instead of a negative maxLeft. A test should check that dragging fully left shows boxes 5 to 9 and that the row at rest shows index 0.